The per-argument type descriptor class and its fields carry meaningless names such as _g2208, _g2209 and _g2212. This makes the argument-matching logic in SyntaxIdentification and its other callers hard to read and maintain. I want the class and its members to have descriptive names, with no change in behavior.

In SyntaxIdentification, the alias PrimitiveTypeInfo points at _g2208. When the descriptor path is taken, the matching code reads _g2209 into parameterTypeCode and _g2212 into allowsWidening. Those fields are the primitive type code and the integral flag: the constructor sets _g2212 only when the code is not None and IsIntegralType holds. With names like these, a reader has to open the class to see that allowsWidening really means "is integral". I am renaming the class to ArgumentTypeConverter, since it also converts arguments (_g2214 becomes ConvertArgument). I am renaming its fields too: PrimitiveType, IsIntegral, IsPlainString, IsNullable, IsKnownType and so on. I am keeping the local PrimitiveTypeInfo alias rather than rewriting every use in this file, so the edit here stays small.

The rename reaches beyond this file. SegmentConversion.ConvertSegments takes the class as a parameter and calls _g2214. Comments in NativeHeaderSnippets and in _g2201 mention the old names and need updating. Note that _g2201 has its own unrelated _g2212 field, which must be left alone. Nothing here should change behavior, so the existing conversion tests, including argument widening and nullable rewrites, should pass unchanged. A successful build confirms that no code references were missed.